Calling QueryMoveFeedback or QueryResizeFeedback on a selection tracker from .NET never gives back the feedback object the tracker chooses. The docs say the method fills in or replaces the caller's variable, but after the call the variable still holds whatever was passed in. Callers need the returned IDisplayFeedback to drive move and resize feedback, so the value must reach them.

Right now both QueryMoveFeedback and QueryResizeFeedback take the IDisplayFeedback as a ref parameter marked only [In] with MarshalAs(UnmanagedType.Interface). In COM interop, a ref parameter with only InAttribute is marshaled one way. The interface pointer goes to the native side, but a new pointer the callee writes is not copied back into the managed variable. That contradicts the doc comments, which say the method may replace what the caller's variable held, and it explains why callers still hold the old object afterwards. The fix is to mark both parameters [In, Out] so the interface pointer is marshaled both ways. I keep ref rather than switching to out because the caller can pass in a feedback object it already has, so the input value matters too.

The declaration has to agree in every place it appears: the interface definition and each coclass that implements the methods as extern InternalCall, in both the ESRI.ArcGIS.Display and ESRI.ArcObjects.Core namespaces. A signature that differs in any of them would give inconsistent behaviour. A test should pass null and also pass an existing object, then check that after each call the variable holds the object the tracker returned, for both move and resize.